On the Recurly add-ons page, the add-on combo boxes show the wrong account's add-ons. While the user types in the "Recurly Account Email" typeahead, the add-on list is replaced with the subscriptions of the first matching account. Picking a different account from the suggestions does not change it. An operator can therefore pick one customer and then edit or assign add-ons belonging to another. The combo boxes should list the add-ons of the account the user actually selects. Searching alone should only list the matching accounts and should not change the add-on list.

Right now SearchAccount does two jobs. It returns response.Data to the typeahead, and when the response succeeded with a non-null, non-empty list, it also fetches subscriptions for response.Data.FirstOrDefault().RecurlyAccountId and writes them into RecurlyAddOns. The ValueChanged callback on the typeahead only assigns the chosen account to AddOns. So the add-on list follows whichever account sorted first in the last search, not the selection. A search that returns nothing, or fails, also leaves the previous list in place. That is the mismatch.

I could keep the side effect in the search and add another fetch on selection. That still causes a fetch on every keystroke and a window where the list is wrong. The cleaner fix is to make SearchAccount return results only and move the lookup to the point of selection. I'll add a SelectAccount handler that stores the account in AddOns and, if it is non-null, awaits GetRecurlyAccountSubscriptions for that account's RecurlyAccountId before assigning RecurlyAddOns. The ValueChanged attribute then uses a Func<RecurlyAccount, Task> through EventCallback.Factory.Create. EventCallback awaits async handlers and re-renders, so the combo boxes should refresh once the data arrives.

On edge cases: clearing the typeahead probably sends a null account. In that case I only clear AddOns and leave RecurlyAddOns as it was. Whether stale add-ons should be cleared still needs a look. I also don't check res.Succeeded, which matches the old lookup. A failed call assigns whatever Data it carries, possibly null, so the combo boxes need to handle a null list. The returned search data, including a null Data, goes back to the typeahead unchanged. The doc comment on SearchAccount and the comment by the ValueChanged attribute need rewriting to match.

A test should pin down two things. Running a search must not call GetRecurlyAccountSubscriptions or change RecurlyAddOns. Selecting an account that is not the first result must load that account's subscriptions. A null selection should make no subscription call.